The gRPC service tests sign users in with bare role numbers such as 1, 3 and 6 when they call the fixture's SignIn and AddUser helpers. A reader has to already know that 1 means super administrator or 6 means technician. A wrong number still compiles and can quietly test the wrong role. The tests should name the role they mean, using the project's existing role enumeration, so that each test's intent is readable. A change in role numbering should then also be caught by the compiler rather than slipping past.

Across the service test classes the fixture helpers take the role as an int. The provider tests pass 1 for the admin who inserts providers and for the unpaid-insert case, and 6 for the technician who lists providers. The dashboard, visitor, facility, inquiry and management tests use 1 and 3 the same way. The authentication tests have a local AddUser wrapper whose `roleId` parameter defaults to 5. The mapping from number to role lives only in the reader's head.

I want the helpers to accept `RoleTypes` from RMS.Utility.Models.Enums. From the authentication tests I take the mapping 1 SuperAdministrator, 2 Administrator, 4 SecurityGuard, 5 User and 6 Technician. From the dashboard's management sign-in and the visitor setup, 3 is ManagementAdmin. I could keep the int signature and cast at each call site, but that keeps raw numbers legal and adds noise. Changing the parameter type makes every remaining literal a compile error, which is what surfaces all the call sites.

The fixture's SignIn and AddUser signatures have to change with this. They probably convert to the int role id internally when they build the user row. That conversion still needs a look so the stored RoleId matches what the services check. Each test file needs the Enums using directive. The authentication wrapper's default becomes `RoleTypes.User`, and its named `roleId:` arguments become positional. No behaviour should change, so the existing assertions are the check: every test should still pass with the same roles as before. A failure would point to a wrong enum mapping.